Old config files still contain per-enemy rules under "Enemies.<id>" sections (Enabled, EnemyWeaponDisarmChance, PlayerDisarmChance). Those values are silently ignored on load, so users who upgrade lose their custom enemy settings. Legacy values that are present in the file should be read and carried over.

ReadLegacyRule builds the "Enemies." + ruleId section name and then tries to get the Enabled, EnemyWeaponDisarmChance and PlayerDisarmChance entries, probably via TryGetEntry. In BepInEx, TryGetEntry only returns entries that something has bound. Nothing binds these legacy sections any more, so the values the file still holds sit in the ConfigFile's OrphanedEntries dictionary and every lookup fails. The fix is to bind each key first, but only when OrphanedEntries contains that ConfigDefinition. Binding every key unconditionally would create new entries with defaults (true, 0f, 0f) in files that never had them, and it would make absent rules look present. OrphanedEntries is not public, so I reach it through HarmonyLib.AccessTools reflection on the property.

Edge cases: a section that has only some of the keys. Only those keys get bound, and the later lookup code still has to handle the missing ones as it does now. Binding also takes the key out of the orphan set, and it may write the keys back into the file on save. The caller's cleanup or migration logic still needs a look. A test should load a file with a legacy section, check that its values come through, and check that no entries appear for absent keys.